Rejecting an unknown report document type gives a different error code depending on which endpoint or helper does the rejecting. Naming across the error codes and document-type values is also inconsistent. Clients need one predictable code for an invalid document type and consistent names for the report formats.

In the report helper, a zipped CSV is produced when the type is CSV with `isZipped` set, or when the type is the standalone `ZIP` value. Any type that no branch handles falls through to `ErrorCode.DOCTYPE_IS_INVALID`. Elsewhere, controllers report the same condition as `InvalidArgument_InvalidFormat` after the `Enum.IsDefined` check, or as `ArgumentIsOutOfAcceptableValueRange`. A caller gets three codes for one mistake, so I'm converging on a single `InvalidDocumentType` code. While touching this, I'm also renaming `ZIP` to `CSVZipped` and `Xlsx` to `Excel`, because that is what those values actually mean.

Renaming enum members breaks every reference, so all uses of `DocType` and `ErrorCode` need updating together. The other error-code renames in the services and validators come along in the same sweep. One thing still needs a look: whether `DocType` is bound or serialized by name anywhere. If it is, the rename changes what clients send. Tests should check that an unsupported document type gives the same error code from the helper and from each controller path. They should also confirm that `CSVZipped` still returns a zip stream whose entry is named `fileName + ".csv"`.